In XC100, when the cycle count reaches the configured maintenance limit, the "Maintenance count reached" message pops up. If the operator takes a few seconds to read it before pressing OK, the connection to the actuator is treated as lost: a communication error mentioning 0x41 appears and the link-timeout state is set. The same can happen while the discharge warning is open. Reading a warning at a normal pace must not break the link. After the box is closed, monitoring and the maintenance reset should carry on normally.

In the monitor's reply handling, Form1 calls MessageBox.Show for the maintenance notice once label115 reaches Maintenance_cycles, and again for the pictureBox43_Click_1 warning while pic43_switch is set. timer10 stays enabled around both calls. My guess is that timer10 drives the polling or link watchdog. Its ticks keep arriving while the modal box is open, but the reply path is held up inside the handler. Then the timeout logic fires, sets link_timeout_key and reports the 0x41 error. That still needs a look to confirm.

The smallest fix that matches the existing code is to set timer10.Enabled to false just before each MessageBox.Show and back to true right after, on both paths. I'd rather not stretch the timeout or special-case link_timeout_key. Stopping the clock only while a person is reading keeps the watchdog strict at every other moment. Each box is shown once per condition, since the Maintenance_cycles_Message_switch and pic43_switch flags are cleared afterward. So re-enabling the timer right away is fine.

The test has to act like a slow reader. Connect in XC100ReadWriteTests currently answers only the dialogs it knows and returns false for any other. I'll give it an optional Func<Form, bool> answer, used both in the dialog callback and in the trailing Run, and pass the same callback to the later Run. The maintenance test's callback waits 3000 ms when the box text starts with "Maintenance". The test then checks four things: the maintenance text was shown, no box containing "0x41" shows up during a further three-second run, link_timeout_key is still 0, and pictureBox90_Click still resets label115 and registers 10F2/10F3.